When the last step of a page's scenario clip branches into another clip through a conditional play, the scenario should carry on with that clip. The stage should end only after that second clip finishes, not when the first one does. The paint GUI test does not cover this yet, so a regression here would go unnoticed.

The current test plays one clip, "page". It has a Draw step at 0.5 and a SetVar of [DontDrawFromScratch]=1 at 0.6. After drawing, saving and another 0.6 of engine time, it expects the Stage_End listener to have fired exactly once. Nothing in the test checks what happens when a PlayIf step sits at the clip's very end, at time 1, where the clip's end and the branch meet. I want that case pinned down. I'll add a PlayIf at 1f with the condition [DontDrawFromScratch]=1:more and a second clip "more" of length 0.5. The test should then assert that `ended` is still 0 after the second 0.6, and that the variable reads true. After a further 0.5 it should be 1.

In ScenarioPlayer, PlayIf currently sets _clip and calls Pace even when _scenario.Play fails. That would probably leave the player tracking a clip that never started. So I'll only switch _clip and pace once Play reports success. The same test exercises this, because "more" has to be registered for the branch to take effect. The sample program also needs a check to confirm it still behaves with the Draw stage ending by itself.